The virtualizing list box panel has several faults. Right-clicking inline text inside an item throws instead of opening or suppressing the context menu. Unloading the panel can fail when it clears its children. With a sorted or filtered view, or with no ItemsSource at all, selecting a single item moves focus to the wrong index or fails. Ctrl+Shift+click in single-selection mode fails instead of behaving like a plain Ctrl+click. The scroll animation's completion handling should be wired once per load. The control should handle all of these cases without exceptions.

In ItemsOwner_ContextMenuOpening the original source is cast straight to FrameworkElement. Right-clicking a Run or other inline text gives a content element there, not a FrameworkElement, so the cast throws. What the handler really needs is something it can walk from and read the inherited IsContextMenuAllowed on, so I widen the cast to DependencyObject. I still need to check that every later use of targetElement in the handler only needs DependencyObject members or helpers that accept one. The selection-sync path has a similar fault. It casts ItemsSource to IEnumerable and searches it, which breaks in two ways. When items are added directly, ItemsSource is null. When the view is sorted or filtered, the source position is not the position the panel lays out. Items.IndexOf uses the view order, which is the order BringIndexIntoView works in.

In the unload path, RemoveInternalChildRange is called with int.MaxValue as the count. That range goes past the actual children, and the call probably throws instead of clearing them, so I pass InternalChildren.Count. The Ctrl+Shift case adds the clicked item to SelectedItems and then falls through to the Ctrl case. In single-selection mode the owner likely refuses a SelectedItems change, so I only add when SelectionMode is not Single and still fall through.

The storyboard's Completed handler should follow the Loaded/Unloaded pattern the comment describes. I subscribe it on Loaded, and removing it first means repeated load cycles never stack duplicate handlers, whether or not Unloaded detaches it. Tests should cover: a context menu raised from inline text inside an item, a load/unload/load cycle with no exception and a single completion callback per scroll, focus landing on the view index after a single selection under a sort, the same with ItemsSource null, and Ctrl+Shift+click in Single mode leaving exactly one selected item.